The SharePoint version checks in the admin action exclusion logic compare the detected version against bare numbers such as 14 and 15. The same pattern repeats in navigation, services, alert auditing, report column text and the people editor control. Readers have to remember which product each number means, and the checks are hard to search for or review as a group. I want these comparisons to use named version values that are shared across the codebase. Every exclusion rule and version-dependent branch must behave exactly as it does today.

Today the exclusion chain tests `VersionCompatible.VersionNumber` against bare integers. NOWSS and NOSP7 fire below 14. NOFOUND and SP7ONLY fire at 14 or above. NOSP15 fires at exactly 15. ONLYSP15 fires when the version is not 15 or when `SPAccessC.isClientOM` is set. The logic works, but the meaning lives in comment text like "Exclude SP7" rather than in the code. The same numbers are scattered across other areas, where 12 gates the SSP lookup and 14 gates service application nodes, claims-aware report text and people editor resolution.

I'll replace each literal with the matching named version value on the shared `SPVersion` type. The comparisons then read as product versions, and all callers point at one definition. I considered helper predicates like "is 2010 or later", but they would hide the exact operator at each site. Some sites use `<`, some `>=`, some `==`, and one uses `!=`. Keeping the operator in place and swapping only the operand makes the edit mechanical and easy to verify line by line. I must keep every operator unchanged. I also need to confirm the named values are plain integers comparable with `VersionNumber` and `SPVersion.Version`, so no casts or enum semantics creep in. The NOSP16 check still compares against a literal 16. Whether a matching named value exists for it needs a look before I touch it, so I leave it alone here.

The same substitution applies in the navigation tree builder, the services class, the alert audit flag mapping, the report column text code and the people editor control. In some files the name must be fully qualified through `Belvovan.SPAccessCore.SPVersion`. A test should run the exclusion check for versions 12, 14, 15 and 16, with and without foundation-only and client-OM set. It should assert that each exclusion keyword returns the same result as before.